The puzzle's default starting layout can never be solved. No sequence of slides reaches the goal, so a player who keeps the shipped layout is stuck. Clicking a cell before any earlier click has found a slot can also misbehave instead of doing nothing. I want three things. The default layout must be reachable from the solved state. An early click that finds no slot must move nothing. The Start documentation must state correctly what scene placement it expects.

For a 3×3 sliding puzzle, a layout is solvable only if the tiles, read row by row with the blank skipped, have an even number of inversions. The current default of puzlePieceOrder is X,4,1,3,2,5,8,7,6. That has three inversions from 4, one from 3, two from 8 and one from 7, so seven in total, which is odd. The puzzle can never be finished. Swapping the 8 and the 6 to give …5,6,7,8 leaves four inversions, which is even. That is the smallest edit to the layout, and it keeps the layout scrambled. A test should set the default order, click the blank, play a fixed winning sequence of tile clicks, and assert that the game reaches the next scene.

In checkForEmptySpace, currentSlot keeps its previous value when no cell holds the clicked label. Before any successful lookup it is still -1, and that value goes straight into isSlideConnected and then into slideOrder[currentSlot]. This probably indexes out of range. I would rather guard on currentSlot >= 0 at the point of use than reset the value somewhere else, so that an early click is simply a no-move. The summary of checkForEmptySpace should say so. The Start summary is also wrong. Each label's row and column are added as offsets from the piece's scene position, so the placement only lands correctly if every piece starts in the top-left cell, not in the solved layout.